When a notification profile entry is loaded and saved again, any report mode or condition text that the tool does not recognise is silently replaced with the default value. Profiles written by other tools or newer versions, or edited by hand, therefore lose their settings just by being opened and saved here. I want an unrecognised mode or condition to survive a load-and-save unchanged, and to be written back until the user actually picks a value in the editor. A missing mode or condition should still fall back to the defaults as it does today.

Today ReadFromJson reads the MODE and CONDITION strings and runs Enum.TryParse on each into a local. When parsing fails, TryParse leaves default(T) in the local, and that value goes straight into ReportMode or Condition. BuildjObj then writes ReportMode.ToString() and Condition.ToString(). So the text that was read is thrown away at load time, and the next save replaces it with a default name. The scheduler's cron handling has the same kind of problem with minute and hour text, and there I keep the raw text beside the number. I want the same approach here so the two editors behave alike.

I keep the enum properties as they are, so the UI and every caller still see a valid ReportMode and ConditionToExecute. Next to each one I store the string as it was read, in _ReportModeRead and _ConditionRead. I fill these only when the JSON string is not null and differs from the parsed value's ToString(). That covers unknown names, and also case variants and numeric forms, because the two-argument TryParse is case-sensitive and a number like "1" becomes a name. A missing field stays null and still falls back to the default. An undefined number parses and prints as the same digits, so it round-trips without help. BuildjObj writes the stored string when there is one and the enum name otherwise. I rewrite the doc comment to say this.

Order matters in a few places. The ReportMode and Condition setters must clear the stored string, so a real choice in the editor replaces the unknown text. That means ReadFromJson must assign the enum first and only then store the raw string. Otherwise the setter would wipe it, and a leftover value from an earlier read is cleared as a side effect. The method that copies from another entry, probably what Clone relies on, goes through the setters. So it has to copy the two stored strings after them, or the editor's working copy would lose the text.

Tests should cover several cases. An unknown mode and an unknown condition must survive read-then-build unchanged. A different-case name must be kept as written. A missing field must give the default names. Setting ReportMode or Condition after reading an unknown value must write the enum name. A cloned or copied entry must keep the stored text.